The loops that write API data into the local SQLite cache, and the product fetch methods, use loop variables and lists named after the wrong entities. The service save loop calls each service `device`, the expense loop uses `it`, the supplier loop uses `ase`, and the product methods build a list called `clients`. These names mislead anyone reading or debugging the repositories and invite copy-paste mistakes. I want each name to match the entity it holds, with no change in behaviour.

In `ServiceApiRepository`, the save loop goes over `items`, skips any entry whose `Name` is null or whitespace, and binds each field to its prepared parameter before calling `ExecuteNonQueryAsync`. The field bindings run from ID and Created through to Location.ID and UnitOfSale. The loop variable is `device`, which looks like a leftover from a copied loop. The expense, supplier and product repositories have the same problem with `it`, `ase` and `clients`. In the product code, `client` as a loop variable also sits near the primary-constructor `HttpClient client`, which makes it more confusing to read.

I am renaming each of these to the entity it holds: `service`, `expense`, `supplier`, and `products`/`product`. This is a rename only. I am not pulling the binding code into a shared helper, even though the loops look alike, because each one binds different columns and that would be more change than the naming problem needs. The blank-name skip, the DBNull handling for nullable fields, the location-ID-only storage and the fire-and-forget `SaveAllLocalAsync` call all stay the same. Before I finish I need to check that the new names do not shadow or clash with anything else in each scope, such as fields or parameters.

Since nothing changes at runtime, a build is the main check. If there are tests for saving to the local cache, they should still show that blank-named items are skipped and that null optional fields are stored as NULL.